Building a bullet path crashes in two cases. One is when the attacking unit is already gone, because its position is read anyway. The other is when the configured horizontal curve has no keyframes, because the duration is computed from keys that are not there. Path building should survive both cases instead of throwing.

Right now BulletPath copies m_Attacker.Position into m_FirstPlayerPos without checking that m_Attacker exists. The attacker can probably be destroyed or unset by the time the path is built, and then this throws. The simplest fix is to return early when m_Attacker is null. Nothing after that point can be computed sensibly without a start position, and the caller probably treats an unbuilt path as inert, though that still needs a look. In the horizontal curve branch, m_CurveHDurTime is taken from keys[keyCount - 1] minus keys[0]. With zero keys that indexes out of range. I guard it with keyCount > 0 and leave the duration at whatever value it already holds rather than inventing one.

A single key stays valid and gives a duration of 0. Whatever consumes m_CurveHDurTime may divide by it, which is worth checking separately. Tests should check three things: building with a null attacker returns without an exception, an empty horizontal curve builds without an index error, and keys at 0.2 and 1.5 still give 1.3.